The guild send-gift window can throw a null reference exception when it is closed or disposed before its member list has been built at least once. Closing or tearing down the window should always succeed cleanly, whether or not the list was ever populated.

The hide/close path of WndGuildSendGift clears _selectMemberDic, resets selectCount, calls _dataList.Clear() without any check, and then resets _sortIndex and unregisters the OnSelfGuildDataUpdate and OnGuildMemberListUpdate handlers. The existing comment admits the assumption: _dataList is null until the first rebuild, and the code relies on OnShow having run UpdatePlayerList already. Dispose makes the same unguarded call after base.Dispose() and _showItemDic.Clear(). If the window is hidden or disposed before that rebuild, both calls dereference null. That throw would probably also skip the handler unregistration on close, and in Dispose it would skip disposing _closeBtn and _sendBtn.

I could create _dataList when the field is declared. But I don't know what the rebuild does with it, and it may assign a new list there, so I'll leave creation where it is and put a null check before each Clear. I'll also reword the comment so it only states that the list can be null. A test should close and dispose a window that was never shown and expect no exception, with the event handlers unregistered and both buttons disposed.